The launcher's startup check insists on GalaSoft.MvvmLight.WPF4.dll and GalaSoft.MvvmLight.Extras.WPF4.dll next to the executable. The MVVM Light package we now ship puts the libraries under names without the WPF4 suffix, so a correct install reports a missing file and shuts down. The check should look for the names that actually ship.

At startup the launcher checks a series of files under RootPath. For each one that is missing it shows a message box and calls Application.Current.Shutdown(). Two of these checks use the old MVVM Light file names with the WPF4 suffix. The new view model references GalaSoft.MvvmLight and GalaSoft.MvvmLight.Command and derives from ViewModelBase. That points to a newer MVVM Light package, whose assemblies are probably GalaSoft.MvvmLight.dll and GalaSoft.MvvmLight.Extras.dll. I still need to confirm this against the project references and the build output. Until the names match, every correct install fails the check. The fix is to correct the two file names and leave the check logic as it is.

The resource keys GalaSoftMvvmLightWPF4dllFileNotFound and GalaSoftMvvmLightExtrasWPF4dllFileNotFound keep their names. Renaming them would mean editing the resource files for every language, and the keys are internal. The message text, however, may still name the WPF4 files, so it needs a look. A test should check that a folder holding the new names gets past this check.